The display-name helper no longer builds against the consolidated shared object-type enum. The old members it compares against (Report_Element, Query, External_Table, Datasource, Process, Data_Warehouse_Field) are gone, and the code has to use the new names instead. The rest of the repository services are moving to the same enum now. Until this file follows, the project does not compile. I also want the common calls to be shorter: callers should be able to ask for a display name or a column display name without passing a title, and, where schema is wanted, without passing the schema flag.

The helper builds names in two overloads. One takes a link object and an object-type support wrapper. The other takes loose schema, name and title values plus show-schema settings. Both walk a chain of checks on ObjectType. Procedure-like objects and whatever the earlier condition covers get schema.name with the title. Column and Report_Element get the column display name. Query returns the bare name. A group of table- and source-like types plus Parameter returns only the title. GetDisplayName and GetColumnDisplayName require every argument today, even though the column variant always passes an empty schema and false.

The build breaks because the shared enum has been reorganised. The surrounding services already show the pattern: TABLE becomes Table, VIEW_LOOKUP becomes View, TERM and BusinessGlossary become Term, PROCESSOR becomes ETLProgram, and Folder becomes Folder_Database. Several of the members this file uses in those branches no longer exist. I map each to its counterpart in the new enum. Report_Element goes to Column, Query goes to SqlQuery, and External_Table, Datasource, Process and Data_Warehouse_Field go to Table. Parameter is unchanged.

I considered restructuring the conditions into a switch or a set lookup. I'm keeping the mapping mechanical instead, so this file changes in step with the rest of the migration and stays easy to review against the enum change. The cost is that some conditions now compare the same value more than once, Column twice and Table several times. That is redundant but not wrong, and it can be collapsed in a follow-up. For the signatures, I give title a null default and showSchema a true default on GetDisplayName, and title a null default on GetColumnDisplayName. Existing positional callers are unaffected.

On edge cases: a null object-type support still falls through every branch, because the null-conditional comparisons yield false, just as before. Whether the Table branch is reachable depends on the condition just above the procedure-like check in each overload. If that condition already catches table-like types, Table never gets to the title-only branch. I need to look at that rather than assume it. Also, types that used to be distinct, such as data sources or processes, now share Table's path, so their display name follows Table's behaviour. I should confirm with whoever owns the enum that this collapse is intended. Callers passing named arguments need a check that the parameter names still match.

Tests should pin down the following for both overloads. Column returns the column display name built from name and title. SqlQuery returns the raw name. Parameter returns the title. Table returns whatever the earlier branch produces, if one catches it, and the title otherwise. A null type falls through to the default. I'll also add a test that calling GetDisplayName with only schema and name includes the schema, and one that GetColumnDisplayName with only a name never includes a schema.